The lineup popup's warning dialogs (league match in progress, wounded card, a card at condition 4, a card with full stamina) name the third argument of the OK-popup constructor `bDimmed`. Other call sites pass the same slot as `bBackBtn`, so the name and the constructor's declared parameter name probably disagree and the project won't build reliably. I want these calls to build against the popup info class as it is declared. The same title, message and `false` flag must still be passed, and every warning must appear and cancel the action exactly as it does today.

In this popup, each guard ends with `GamePopupUI.OpenPopup_Ok(new CPopupInfo_Ok(...))`. The first two arguments are `BCommonStringTBL.GetStringG` lookups: 220567 for the title, and 220314, 7000752, 220464 or 220463 for the message. The third argument is `false`, passed by name as `bDimmed: false`. After the popup opens, the method returns. Those guards cover `IsLeagueMatchPlaying()`, `info.IsWound()`, `card.GetCondition() == 4`, and `card.GetLeagueStaminaRate() >= 1.0f`.

A named argument ties the call to the parameter's exact identifier. Elsewhere in the project, the same third slot of `CPopupInfo_Ok` and `CPopupInfo_OkCancel` is called `bBackBtn`. So `bDimmed` probably doesn't match the constructor as declared, and any mismatch is a compile error. I could rename the argument to `bBackBtn`, but I still need to confirm the declaration. Other files are dropping the label from these calls anyway. Passing `false` positionally works whatever the parameter is called, and it keeps this file in line with those call sites.

The risk is where the value lands. Without the label, `false` goes to the third parameter by position. That is only correct if the parameter that used to be named is actually third. I need to check the `CPopupInfo_Ok` overloads. The inquiry screen passes six arguments: title, message, `false`, null, null, empty string. A three-argument call therefore relies on an overload or on default values for the trailing parameters. I should make sure the three-argument form still resolves to the same constructor. I also need to confirm the third parameter is a bool, so the literal doesn't bind somewhere unexpected. I'm leaving the guard logic alone, including the condition-4 refusal and the `>= 1.0f` stamina threshold. I'm also keeping the `return` after each popup.

Other call sites in the project that still use this labelled form need the same treatment. I'll search for `bDimmed:` and other named arguments on these popup constructors. For testing, the main check is that the project builds. After that, I'll exercise each guard: while a league match is playing, with a wounded card selected, with a condition-4 card, and with a full-stamina card. Each case should show the 220567 title with the matching message, and the batch action should not go ahead.